The MySQL schema comparison has no script preview window. Users who compare MySQL schemas cannot view the generated synchronization script in the shell's preview tool window the way they can elsewhere. They need that window so they can look over changes before applying them.

Right now the MySQL compare UI's ExportModule only implements IExportModule. It lists exported types for the integration loader but never contributes tool windows, so the shell has no preview window registered for this module. SchemaComparisonPreviewToolWindowInfo already exists under Commands.SchemaSync. The simplest hookup is to have ExportModule also implement IToolWindowsProvider and append a new instance of that info in ProvideToolWindows. I'd rather do that than add a separate provider class, because the loader already knows about ExportModule. I'll update the class summary to mention it.

Related work goes alongside. The window info should create the shared ScriptPreviewControl instead of its own control. ScriptPreviewControl's source dictionary moves from Guid to string keys. The preview script generation should set GenerateScriptHeader only when IsOptionSupported says the option exists, since the MySQL options may not have it. A test should confirm that ProvideToolWindows appends exactly one SchemaComparisonPreviewToolWindowInfo, and that preview generation works when GenerateScriptHeader is unsupported.